The select-plan builders set the memory bank with a bare literal 1. Readers have to know the bank numbering to see that this means the EPC bank. The bank should be named in these builders so the intent is plain and cannot be misread. The value sent to the reader must stay the same.

Two methods here build a SelectPlan the same way. Each sets Bank to the literal 1, BitAddress to AddressBuild("00 00 00 20"), and in the second one Data to EPCbyte. Only the comment about skipping the CRC and PC bits hints that the bank is EPC, and the literal says nothing on its own. I want both assignments to use TagBank.EPC instead. That assumes TagBank already exists with an EPC member whose value is 1, and that Bank is typed as TagBank or can take it. Both still need a check, because a mismatch would quietly change which bank the mask targets.

I am not adding a new constant or a helper. Pointing at the existing enum keeps a single source of truth. Both builders change together so they don't drift apart. The bit address, the data handling, and the reference-not-copy behaviour for EPCbyte stay as they are. A test should build each plan and assert that Bank equals TagBank.EPC and still has underlying value 1, so the encoded select command is byte-for-byte unchanged.